The routine that sends mail names its local variables for the SMTP port string, the SMTP user and the sender address with a trailing "2", as if a first copy existed somewhere. There isn't one nearby, so the suffixes suggest duplicated or leftover code and make the routine harder to read. The same kind of leftover naming shows up in related forms. The variables should have plain, consistent names, and how mail is sent must not change.

The sending code reads several values from the "mail_params" section of MSMConfig. It reads "SMTPPort" into SMTPPort_String2, converts that with System.Convert.ToInt32 and stores the result in SMTPPort. It reads "SMTPUser" into SMTPUser2, which goes into the NetworkCredential together with SMTPPassword. It builds a MailAddress from "SMTPSenderAdress" and "SMTPName" into from2, which is then assigned to mail.From. Nothing gets a different value because of the "2". The suffix is just noise, and it makes a reader wonder whether an earlier variable with the base name is being shadowed or avoided.

I'm only renaming these locals to SMTPPort_String, SMTPUser and from. I'm not restructuring how the settings are read, because the goal is readability without changing behaviour. The main risk is a name clash. C# does not allow a local to reuse a name already declared in an enclosing or overlapping scope of the same method. Fields or properties named SMTPUser or SMTPPort_String could also be quietly shadowed. So I still need to check the rest of this method and the class members before settling on these names. "from" is a contextual keyword, but it is legal as an identifier outside query expressions, and this block probably has no LINQ query around it. The related forms get the same cleanup: the misspelled pwd_ispassswordcomplexity, Send_Dia1, and the popup variables ending in "_nrw".

A test should confirm that the project still compiles and that a message still goes out. It should use the configured port, user credentials and sender display name, and it should still add CC only when one is given.